When a record lacks a relation of its own, the process manager looks it up backwards and takes the holders' type from a guess based on the relation name. It should use the relationship's declared FROM type in the store's RELATIONSHIPS.xml. A record that is itself of the declared FROM type holds its own links, so it should not search other records of its type for holders. Otherwise it reports the wrong related records.

Today the backward lookup always calls GuessRelatedType(null, relation.Name, relation). It then scans every record of that guessed type and keeps the ones whose links for relation.Name contain this record's ID. For a name like BRIEFINITIATOR, whose FROM is BRIEF and OBJECT is USER, the guess can easily land on the wrong type. Worse, when the record is on the FROM side, searching its own type for holders treats peers as related. The search engine already handles this case by asking the store for the declared FROM type through EntityStore.GetRelatedType(name, true). I want this class to agree with it.

So I ask a new EntityStore for the tenant for the declared FROM type. If that type equals EntityType, I skip the relation with continue, because the record would have held the relation itself. Otherwise I use the declared type, and fall back to the guess only when nothing is declared. The summary comment at the top of the class needs updating to match. A test should pin down three things: an undeclared relation still uses the guess; a USER finds the briefs that hold BRIEFINITIATOR to it; and a BRIEF without that link gets no backward holders.